The ice and atmosphere setup dialogs have three faults. First, when an ice option above 2 seeds the user wind function from the wind module, it picks the quadratic form exactly when the wind module's third coefficient is zero or negative. It should pick it only when that coefficient is positive. Second, the seeded values are not shown in the options dialog, so users see stale defaults. Third, the routine that checks bed temperature thickness crashes when only the bed temperature map has been assigned. Separately, the backup of the chlorophyll light-extinction coefficient stores the wrong value, so cancelling restores POC's coefficient instead. All of these should behave correctly.

The seeding block runs when ISICE is above 2 and IceModule.CFW is not positive. It copies WindFunc[0] into AFW. It then tests WindFunc[2] <= 0.0 and, on that branch, copies WindFunc[2] into BFW and sets CFW to 2. The result is that a zero or negative quadratic term gets used as the quadratic coefficient, and a real positive one falls through to the linear form. The comment repeats the same inversion. I'll flip the test to WindFunc[2] > 0.0 and correct the comment to match. After seeding, the dialog's defaults still hold whatever was there before. So when cboIceOption.SelectedIndex is 3 or more, I'll also write AFW, BFW and CFW into GenOpts.Def[12], [13] and [14] before frmOptionView is built. I should still check that those indices really map to the wind-function fields in the option list and that the combo index lines up with ISICE above 2.

In the bed-temperature check, TBedThk is indexed by cell.ID - 1 with no guard. The comment claims this method is reached only after the TBed or TBedThk map has been assigned. That is "or", though, so TBedThk can be null while TBed is set. I'll add a null check so a missing thickness map simply skips that comparison rather than resetting ISBEDTEMI. That is probably the intent, because a missing map gives no evidence that cells differ. The comment will change to say why the guard is there.

The backup assigns BakKeChle from wQModule.KePOC, which looks like a copy-paste slip. It should read KeChle so that restoring on cancel puts the right value back.

Tests should cover these cases. Seeding with WindFunc[2] positive should yield CFW 2 and BFW equal to WindFunc[2]. Zero or negative should yield CFW 1 and BFW equal to WindFunc[1]. The Def entries should reflect the seeded values. The thickness check should not throw when TBedThk is null. A round-trip of the backup should preserve KeChle.